A colour table row shows the "contains sub-colours" state even when it has no used sub-colours. This happens because the row's own used state is being counted as a sibling. The check should consider only other used rows with the same main index, so the marker reflects real sub-colours.

Today HasSubItems takes the main index of the row for the given key. Under a lock on _items, it returns true if any entry with that main index is used, and the row itself is included in that search. The comment even says the row for the given key satisfies the test when it is used. As a result, a used row with no used siblings reports that it has sub-items. That is the wrong signal for the UI marker, which is meant to draw only when sub-colours exist and which I'm now switching from the negated check to the direct one.

The fix is to skip the entry whose key matches the given key, rather than, say, comparing sub-index values. Keys identify rows uniquely, so this excludes exactly the row itself. The comment's example still holds: with keys 5/0 and 5/1 and only 5/1 used, HasSubItems(5/0) is true. A test should also pin the converse: with 5/0 used alone, HasSubItems(5/0) is false, and with 5/0 used and 5/1 unused, the result is false too.